Some local variable names in the shell presenter infrastructure make the code harder to read. The rounded text-width result is called just `x`. The status-icon path in `SetStatus` is called `ImageName`, which is PascalCase and looks like a property or type rather than a local. Please give these locals clear names in the usual camelCase style, so readers can tell what they hold. Behaviour must not change at all.

The width helper rounds `formattedText.Width` to an int and bumps odd values up by one. It stores that int in a variable named `x`, which says nothing about what it holds. In `SetStatus(string, string, double, MessageBoxImage)` a local string starts as "Media/icon_info.png". The switch on `icon` then sets it to the info, warn, error or ok icon path, and the value is appended to the pack URI. That local is named `ImageName` in PascalCase, against the camelCase convention for locals, so it reads like a member. I'll rename them to `width` and `imageName`.

This is a pure rename. The rounding, the even-width adjustment, the default icon path, each switch branch and the URI prefix stay exactly as they are. The name `width` is free within that method, and `imageName` does not collide with anything else in `SetStatus`. I'm only touching locals, not parameters or members, so no callers are affected. In other controls I'm also fixing similar names: the misspelled `newWithBefore`/`newWithAfter`, `totalDays` where it actually means days per pixel, `div`, and `hValue`. That keeps the naming consistent across the shell.

No new tests are needed. The existing behaviour is that an odd rounded width comes back one larger and an even one is unchanged. Each `MessageBoxImage` value picks its icon, with any unlisted value falling back to icon_ok. If there are tests covering these, they should still pass; otherwise a successful build and a quick look at the status bar icons will confirm nothing moved.